The player-detection trigger handler in the Aubergistes innkeeper script is cluttered with redundant explicit casts to Component on col.transform.root. This makes the handler hard to read and inconsistent with other NPC scripts. The handler should read cleanly, with behaviour unchanged.

OnTriggerEnter checks whether the root of the colliding object is tagged "Player". If so, it caches Switches, Inventaire and scriptStatsPlayer through string-based GetComponent calls and reads the language from PlayerPrefs. Every access wraps col.transform.root in an explicit (Component) cast. Transform already derives from Component, so tag and GetComponent resolve to the same members without the cast. The casts are pure noise and change nothing at runtime.

I'm dropping only those casts. I'm keeping the string-based GetComponent lookups and their downcasts, because switching to generic lookups would be a separate behavioural question. The same cleanup applies to the matching handlers in other NPC scripts such as Poe, frereAugustin and MarinTyluri, and to similar Object casts in Crafting, so they all read alike. No logic changes. A test would confirm that entering the trigger as the player still sets all three references and reads the language, and that a collider whose root is not tagged "Player" leaves them untouched.